When the exporter runs with ExportVersions=false, it should list each document once, under its plain name, with the content of its latest version. Listing or downloading looks wrong in this mode today: stale content, version-style naming, or the same document appearing more than once. Users who switch versions off expect a flat export of current files.

The exporter reads its options from a settings string such as "ExportVersions=false". With versions on, a document is probably listed once per version, and the version is encoded in its name or href. I suspect the false branch still goes through part of that path. The result could be duplicate Document items in GetFolderItems, names that are not the bare file names, or DownloadItem fetching the first version instead of the current one. I still need to check where the listing and the download decide which version to use. The fix belongs there: pick the latest version once, rather than filtering duplicates later in the caller.

The test should fix the behaviour in place. It connects, walks from the root to the projects folder and its "Specs" subfolder, and requires exactly one Document whose Href starts with "Document-" in projects and exactly one Document of any Href in Specs. The names must be "Plan.txt" and "Requirements.txt". Downloading Plan.txt must produce "Plan, second version.\n", which proves the download picks the latest version. The test fixture probably needs a second version of Plan.txt.